The client code still uses the old widget and pointer naming, so it no longer fits the shared UI library's current vocabulary. Page visibility is checked and set through a `WidgetState` property whose state is `Normal`. Pointer events from the app are queued as `Drag`, `Down`, `Up` and `Wheel`. The page controller should use the library's current widget-state and pointer-event names, in line with the other client code moving to the same names. Page activation and pointer routing must behave exactly as they do now.

Today the page controller reads and writes page visibility through a `WidgetState` property. It only forwards a pointer event to the page when that property equals `WidgetState.Normal`, and it sets that same value once a new page's wrapper view has its top coordinate adjusted and its widget area calculated. Other client code is moving to `getWidgetState()` and `setWidgetState(...)` with `WidgetState.Visible` and `WidgetState.Gone`; the alert, dimmer and separator code is one example. This file should follow, so I replace the property access with the accessor pair and map `Normal` to `Visible`. The gating logic itself stays put: a null page still falls through, and `eventPointer` is still only reached for a visible page. That ordering should stay that way.

The four app-facing entry points (`pointerDragged`, `pointerPressed`, `pointerReleased`, `PointerWheelChanged`) queue events through `PointerEventHandler.Instance.AddPointerEvent`. Their `PointerType` values need renaming: `Drag`→`Move`, `Down`→`Press`, `Up`→`Release` and `Wheel`→`WheelChange`. The mapping is one-to-one, and the wheel call still passes the delta in the force slot. I should check that no other caller or switch elsewhere still uses the old `PointerType` or `WidgetState.Normal` names. A test should pin down two things. First, each entry point enqueues the matching renamed type. Second, a pointer event reaches the page only after the page is made visible.